The knight management window cannot be built against the current data class. It needs lookups the data class does not offer: the strongest knight (deployed only, all owned, or special only), a knight's upgrade bonus, its list price and current buy price, its skill icon and skill text at a level, the right portrait atlas for special and regular knights, language-specific sprite names, and per-cannon icons, drum-defence levels and arrangement types. Without these the panel cannot show knights, prices, skills or cannons. The lookups should follow the existing table and inventory rules.

The data class already reads the knight table through many small accessors: power at a level, upgrade type, gold and gem prices, price type, the second required level, skill type, skill values and the skill description key. It can also test a knight's type against one string such as "sp". What it lacks is the combined answers the manage panel wants. Today each screen would have to rebuild them, and the price rule could drift from the one the inventory uses when buying. I want these answers in one place, next to the table accessors they depend on.

For the strongest knight I need three versions: deployed only, deployed plus reserve, and special only. I'll write one private helper that takes a main list, an optional second list and a special-only flag, and return wrappers around it. The helper must copy the first list before appending the reserve. The inventory hands out its own lists, and calling AddRange on them would corrupt the roster. It starts the best power at int.MinValue so that any knight, even one with power 0, beats it. It returns 0 when nothing qualifies, and the panel probably treats 0 as "none". On ties, the first knight seen wins, so deployed knights beat reserve ones. That seems acceptable. Power comes from the unit's knightPower, which uses the upgrade level, not the displayed level that is one higher. I have to keep those two apart everywhere.

Prices need two meanings. The list price follows the table's Price_Type: 0 means gold, anything else means gems. The current price uses the rule the buy check in the inventory applies. It is gold once the princess level reaches req_level2 and gems below it, so the boundary is inclusive on the gold side. Mixing these up would show one currency and charge another. I also want an overload of the type check that takes several type names at once. It uses Array.IndexOf, so I need to confirm the file imports System.

The skill description and rate helpers return an empty string when the skill type is below 1. The description also needs a guard for a missing string key, so the formatter never gets a null. A negative level argument means "use the owned level". The icon name is built from the skill type. The atlas choice reuses the "sp" check. The language suffix maps Korean, Japanese and Chinese to kr, jp and cn, and everything else falls back to en.

The drum-defence and arrangement-type lookups take a 1-based cannon number and read arrays from the config. Numbers outside 1 to the array length return the caller's default for the drum-defence level, or 0 for the arrangement type. That matters because the slot index plus one is easy to get wrong at call sites. The config must actually provide those arrays, and the inventory side needs the matching unit and cannon members, which it is gaining at the same time.

Tests should cover these cases. Empty rosters return 0. Special-only ignores regular knights even when they are stronger. A power tie resolves to the deployed knight. The inventory's lists keep their length after a call. GetPrice switches to gold exactly at req_level2. Cannon numbers 0 and length+1 fall back to the defaults. A knight without a skill yields empty text and no exception. An unsupported language gives the en suffix.